Under Mono, a tabbed MDI document form stays a top-level MDI child that cannot leave its MdiClient, so it is shown through that client. Today the client is sent to the back behind the tabbed area and keeps its docking, so the document sits at its own size and position and may be partly or fully hidden by the tab strip and page area. The document should fill exactly the page area beside the tab strip and follow layout changes, the same way tabbed documents do elsewhere.

When a tab whose related control is a top-level form that is also an MDI child is added, the current code calls SendToBack on the form's parent, its MdiClient, and makes that client visible. The client keeps whatever Dock it had, lies behind the MDI area, and the child keeps its own window state. So the document is neither confined to the page area nor sized to it. AdjustLayout positions only m_pageArea and never touches the client, so resizing or moving the tab strip does not move the document either.

I will remember the client in a new field, m_mdiClient, whenever such a child appears. I set its Dock to None so that I can give it explicit bounds, bring it to the front so it covers the page area, make it visible, and maximize the form so it fills the client. In AdjustLayout, after m_pageArea.Bounds is set, I place the client over the same rectangle. The client's parent is probably the owner form and not this control, so the rectangle, which is in this control's coordinates, has to be mapped. I walk from this control up through its parents until I reach the client's parent, adding each Location. That is simpler than PointToScreen/PointToClient and needs no handles. If the chain never meets the client's parent, the walk stops at null and the bounds are only approximate. I accept that because the client normally hangs off the owner form.

Maximizing affects every child the client holds. That fits the tabbed model, but it should be checked against how tab selection activates forms. A test should add an MDI child under Mono, resize the host, and check that the client's bounds match the page area in the parent's coordinates and that the form is maximized.